When a spin on a MAAS slot machine wins, the footer's win amount does not reliably show that win. The machines' workers announce the win as a set-at-once update, but the footer's win controller never hears it. The footer should show each spin's win. The slot455 end-to-end test should also prove this, because today it only checks the server's balance.

FooterWinAmountController keeps CurrentWinAmount and shows it on the footer. It changes only when something calls it directly to set, count up or add. The win that the footer workers set at once travels as a DefaultUpdateWinEvent on the machine's event aggregator, and the controller does not listen for it. So the footer can stay at the old amount. I will give the controller the IEventAggregator through its constructor. It registers itself as a listener and handles the event by calling SetAmount. It removes itself when its scope disposes it, so a torn-down machine leaves no stale listener behind. The subclass FooterWinAmountNoZeroValueController has to pass the aggregator on as well. Its registrations probably need a look, since the no-value text is a second constructor argument. I prefer listening to the event over having each worker call the controller directly. The event is already the workers' way of saying this, and the controller shares the machine's lifetime scope.

The slot455 test currently spins and checks only the balance. Its reels are random, so the spin can win nothing, and then the footer check would prove nothing. I will set the first three reels of the configuration to icon 1 so that every line wins. The test will then assert that WinAmount is positive and that the FooterWinAmountController resolved from the machine scope holds exactly that amount.